When a pull-to-refresh on the nearby tasks feed fails, for example because the server cannot be reached, the feed still shows the pages already loaded. The next scroll to the end, though, asks for the wrong page, so the list can show a page twice or skip one. A failed refresh should leave both the list and the paging exactly as they were. Scrolling afterwards should fetch the next page with no duplicates. The user task list has the same fault.

Today the pull-down handler and the new-task banner's click handler set mPageIndex to 1 before calling Fetch(LoadAction.Refresh). The request's StartRowIndex comes from (mPageIndex - 1) * MAX_ROW_COUNT. The list is cleared only when a successful response arrives. If the request fails, mTasks still holds two pages but mPageIndex is back at 1. The next MoreLoading then asks for a page the list already has. The user-task screen has the same pattern: its Refresh handler resets mPageIndex before FetchTask(LoadAction.PullDownRefresh).

I'll stop resetting the index in the handlers. Only a non-append action will ask for row 0, through a StartRowIndex that depends on the action. The reset to 1 moves into the success path, next to mTasks.Clear(). That way the index and the list only ever change together. I could instead save the old index and restore it on failure, but there are several failure branches, and any of them could miss the restore. Resetting at the point where the list is replaced has none of that. The banner click also needs a guard on mIsTaskLoading. A tap during a load would probably be dropped by Fetch, yet the handler still hides the banner, so the new task would never be offered again.

The feed test posts 21 tasks so there are two full pages of 10 plus a third. It loads the second page, stops the server, pulls down, and waits for the failure toast. It then restarts the server and scrolls to the end. It checks that "帮忙1" arrives and that no task Id appears twice. The banner refresh check then runs as before.